Comments in the server endpoint files are full of issue-tracker references such as retail#170, lanverex#92 and #93. They mean nothing to anyone who does not have those trackers at hand, and they go stale as issues move or close. Strip these references from code comments so each comment reads on its own and keeps explaining what the code does and why. Behaviour stays exactly as it is.

The summary on BrandingEndpoints says the branding endpoints were moved from the GraphQL BrandingResolver "retail#170" as part of the read migration "retail#162". It also says the branding feeds the title bar "retail#172" and the restricted sign-out "lanverex#92". The inline comments on /api/branding and /api/tenant-info name lanverex#92, retail#173 and lanverex#175 in the same way. The useful facts are already in the prose: what was migrated, that failures surface as a 503 via DatabaseUnavailableException, who consumes the endpoint and what shape it expects, and what tenant-info returns. So I'm keeping the wording and only dropping the tags. For example, "the form expected by lanverex#92 (pre-login screen…)" becomes "the form expected by the pre-login screen…". I'm not rewriting the comments into something new, because the context they carry is still correct.

This is a sweep, not a one-file edit. The same cleanup applies to AdminEndpoints, which has retail#162, retail#163 and "in retail#219" on the permissions/by-kind note, and to the retail REST summary, which has the bare #93, #94 and #96. Other files probably need it too, so I'll grep for "#<digits>" patterns across the server and check each hit. That grep must not touch real code such as hex colour literals or string formats. Only comments change, so routes, handlers and signatures stay the same and there is nothing new to test. A build plus the existing endpoint tests passing is enough to confirm nothing else moved.